When a shortcut or command has no user-given name, its Name should fall back to the name of the command it runs. Today it falls back to the object's general string form instead. Lists and dialogs that show Name, and code that matches on it, should see the plain command name.

Right now the Name getter returns the stored name. When that is the empty string, it returns this.ToString(). The doc comment says the fallback should be the command's name, but ToString is a general display form. It probably depends on things like CmdKeyToStringType, and it may even read Name itself, which would risk recursion. I'll make the getter return CommandName directly. That matches the comment and gives a value that doesn't change with display settings. I'd rather not touch ToString, since other callers probably rely on its current format.

Some things stay as they are. The check only catches the empty string, so a null name still returns null. Text still exposes the raw stored name. The setter is untouched. Callers that compare against or trim Name, such as dialogs that give unnamed items a default name, still need a look. A test should pin down three things: an empty name yields CommandName, an explicit name is returned as set, and Text keeps returning the raw value.